The connection settings dialog offers a saved ODBC driver name as a choice even when that driver is not installed, and keeps it selected. A stale or missing driver should fall back to automatic selection, so that saved settings keep logging in until they are cleared.

The driver combo box lists "เลือกอัตโนมัติ" first, then whatever Database.InstalledDrivers() returns. Today, if initial.driver is non-blank and not among those items, it is appended anyway. The selection loop then matches it and selects it. The intent was to help Mono, where the registry lists no drivers. The side effect is that any driver name remembered in the settings stays pinned in the dialog, even one that no longer exists on this machine. Re-saving then writes that name back, and connecting can fail. Dropping that one append fixes it. An unlisted name finds no match, SelectedIndex stays 0, and the user sees the automatic choice. I prefer this to validating or rewriting the saved value elsewhere, because the dialog already defaults to index 0.

On a machine whose registry really lists nothing, the only option becomes automatic. That is acceptable if automatic selection copes there, which I should check in Database. A test should pin down that settings saved with an empty driver, the first choice, load and log in, for example to branch "T01". After DbConfig.ClearRemembered, DbConfig.Load should throw the Host/Database/User prompt message.